The test methods in the CommLib test suite each carry a trailing comment on their [Fact] attribute, numbered L1 through L20 across the Bluetooth, file-transfer protocol, request-server and utility/USB/network test classes. These labels say nothing the method names do not already say better, and their running sequence across files has to be kept in step by hand whenever a test is added, removed or moved. Please drop these numeric tags so each attribute is a bare [Fact], leaving test behaviour, names and assertions exactly as they are.

Every test in these classes is marked with [Fact] followed by a comment like // L1 or // L14. The numbers form one sequence that runs across several test classes: the Bluetooth class holds L1 to L10, the class with the first and second protocol tests holds L11 and L12, the request-server tests hold L13 to L16, and the SNMP, USB, version and wireless LAN tests hold L17 to L20. Nothing in the code reads these comments. They are plain trailing comments and have no effect on how xUnit finds or runs the tests.

The trouble is upkeep and noise. The method names already describe each case, for example Radio_and_discovery or Pairing_lists_and_removes_the_device, so the labels add nothing for a reader. Because the numbering spans files, adding a test in the middle means either renumbering across classes or letting the sequence break, and a broken sequence looks like a test has gone missing. Whatever the labels once tied back to, probably some outside list, that link isn't kept up in the code.

I could renumber them or turn them into xUnit traits so they can be filtered on. A Trait would make the ids mean something to the runner, but it would also set up a second naming scheme beside the method names that someone has to maintain, and nothing here asks for filtering by id. Removing the comments is the smallest step and leaves nothing to drift. So every [Fact] in these classes becomes bare, and nothing else moves.

The edit has to cover every file that carries the sequence, not only the Bluetooth class, or stray labels will be left in the other classes. After editing I should search the test project for the pattern "// L" followed by a digit to be sure none are left, including any in a test class that is easy to miss. The method bodies, including the RoundTrip helper calls, the Far file paths and the NOT_OPEN and NOT_FOUND checks, stay as they are.

No new test is needed because behaviour does not change. The useful check is that the suite still builds and that the test runner finds the same test methods as before, with none dropped by mistake while the attribute lines were being edited.